Monster walking speed currently depends on how tall the screen is in world units, so the same monster moves at different speeds on different aspect ratios or camera setups. Walking speed should be given directly in world units per second, so monsters move the same everywhere and designers can tune speeds predictably alongside the sway amplitude, which is already in world units.

In Spawn, the monster works out the screen height in world units by taking the difference between Camera.main.ScreenToWorldPoint at the top of GameScreen.Height() and at the origin. It then sets _speedScale to LevelGeneration.LevelFeatureBonusSpeed times that height divided by 100. That follows from WalkingParameters[0] being read as a percentage of the screen height per second. The result is that actual movement depends on the camera and resolution. It also costs two camera queries for every spawn. I will drop the conversion and set _speedScale to just the level's bonus speed. I will also change the field comment to say world units per second. That leaves speed and sway amplitude both in world units, with sway frequency in Hz.

Changing the scale changes the meaning of every existing speed value. Monster definitions, and probably spells or data that set WalkingParameters[0], need new values. A rough conversion is the old value times the old screen height over 100. Any other place that scales movement by screen height should be checked too. A test should check that a monster with a given speed and bonus covers the same world distance per second no matter what the screen height is.